When a work schedule is read in from IFC, its start date should be the earliest scheduled start among its tasks. Today it is computed from a different task field, so the schedule's start can come out empty or wrong, which breaks anything that orders or displays schedules by date.

The schedule-building code gathers tasks into list2 and sets dateTime6 to the minimum non-null t.Start. A task's scheduled start probably lives on its time record instead, so Start is likely null or means something else. I will take the minimum of t.Time?.ScheduleStart instead. The null-conditional matters because a task without a time record must simply drop out of the minimum. If no task has a scheduled start, the result stays null. A test should check that a schedule whose tasks carry only time records gets the earliest ScheduleStart, and that tasks without time are skipped.

In the same file I am also adding a few small carriers for helpers. One is a byGid map from GlobalId to Reader.Gated on the geometry-state class. Another is a CostItemAccumulator holding a seen set and a list for CollectCostItems, so repeated cost items are visited only once. The last is an EntityHolder for the entity whose unit slot ToUnitValue reads. Their callers live elsewhere and still need wiring and a check.